In the basket update loop, the matched update record is held in a variable named `_basket`, which reads like a basket item rather than the incoming update. Readers confuse it with `b`, the item being changed. Rename it so its role is obvious, with behaviour unchanged.

For each basket item `b`, the loop looks up the entry in `basketItems` that has the same `BasketItemKey`. If there is none, it returns and leaves the item alone. If there is one, it copies `Quantity`, then tries to parse `UnitPrice` with currency number style and the current culture, and sets `b.Price` only when that parse succeeds. The trouble is naming. The looked-up value is the incoming update, but it is called `_basket`, and the underscore prefix looks like a field convention. I'll call it `update` so the assignments read as "item takes values from update". A companion helper in another file is getting the same kind of rename, from `lnSeed` to `delay`.

This is a pure rename. The null check, the early return, the quantity copy and the conditional price assignment all stay the same. Existing tests should pass untouched. If anything is pinned down, it should be that unmatched keys are ignored, quantity updates even when the price fails to parse, and a currency string such as "$3.50" parses under a matching culture.